One page's alerts (success, error, and the text-length warning shown when input is invalid) refer to the localized strings in a way the compiler cannot resolve inside a page class. The mobile project should build again, and these alerts should keep showing the localized titles, messages and OK button text.

The page calls DisplayAlert with arguments such as Resources.AppResources.SuccessTitle, ErrorMessage, TextLenghtX and OkText. Inside a Xamarin.Forms page, the simple name Resources probably binds first to the inherited Resources property (a ResourceDictionary), not to the ObmeVo.Mobile.Resources namespace. So AppResources is looked up as a member of that dictionary and the code does not compile. I will qualify every reference as Mobile.Resources.AppResources. Inside namespace ObmeVo.Mobile.Pages, the name Mobile resolves to the ObmeVo.Mobile namespace and is not a member of the page, so the reference reaches the generated AppResources class.

Another option is a using directive for ObmeVo.Mobile.Resources and bare AppResources. That works in one other page, but the payment page is getting the same Mobile. qualification, so I am keeping the pages consistent and the edit local. Nothing changes in the alert flow: on both success and failure the page still pops, and IsBusy is still reset. Other pages with the bare Resources.AppResources form probably need the same fix, and I still need to check them. The check is that the project compiles and that the alerts show the translated strings for the current AppResources.Culture.